The abstract pixel conversion base class and its per-run conversion method have opaque names (JS and Y). Code that builds or calls color converters is hard to read and search. The type and method should get descriptive names, and every user should be updated with no change in behaviour.

The class in this file keeps two fields, toRgb and fromRgb, typed as JS. When the color space is not RGB, it fills them from JS.BB(WBB.B, ...), going from colorSpace to RgbSpace and back. JS is the abstract base that every transform derives from: the Color3 byte, short and int classes and MatrixTransform, and the per-format Create factories return it. Each of these transforms overrides Y(source, sourceStep, target, targetStep, count). The names say nothing about their role. I am renaming the type to PixelConverter and the override to Convert, and keeping BB and all signatures as they are. Only the names change, so behaviour should stay identical.

The rename has to reach every reference. That means field declarations here, the BB calls, each Create return type, the base-class clauses, and each override, because a missed override would no longer compile. The factories in the other files and the call sites that invoke Y probably need the same edit, and any remaining caller should be checked. The existing conversion tests are the check: they should build and give identical output, including count of zero writing nothing.